The flag that `NameIdMatch` returns, named `idName`, is hard to read. It is true only when a blank ID or a blank name was filled in from the other side, but the name does not say so. Callers that decide whether to report or fix an entry have to read the code to find this out. The security-function abbreviation property, `sfAbbrev`, is also the only lowercase property among its PascalCase neighbours. I want names that say what they mean, used the same way in both `NameIdMatch` implementations and in every caller. Behaviour and the JSON mapping to SF_ABBREV must stay exactly as they are.

Here, `NameIdMatch` returns `(id, name, matched, idName, msg)`. Inside the method, a local called `fixet` becomes true in two cases: a blank ID is resolved from the name, or a blank name is resolved from the ID. When both sides are empty, the message is "Both values are empty". The method in `AlgorithmsService` has the same tuple shape. Its documentation already calls that flag "updated", yet its locals `validateId` and `validateName` actually mean "is blank". The verify code branches on `res.idName` for algorithms, certs and security functions. I will rename the tuple element to `updated` in both implementations, rename the locals to match, and update those callers and their doc comment. Tuple element names only exist at compile time, so this is a pure rename and no logic changes. The only risk is a caller I miss, and the compiler will flag it.

For `sfAbbrev`, the `JsonPropertyName("SF_ABBREV")` attribute keeps serialization unchanged. That means renaming the C# property to `SfAbbrev` is safe, as long as every reader is updated: the service getters, the resource test, and the loop here that builds `SecurityFunctionPair` entries. In that loop I'll replace the three-line setter block with a two-argument construction. I still need to confirm that `SecurityFunctionPair` has a constructor taking an ID and an abbreviation, and add one if it doesn't. For tests, I want to cover three cases: a blank ID with a known name returns the filled ID with `matched` and `updated` both true; a blank ID with an unknown name returns `matched` false; both sides blank gives the "Both values are empty" message. The existing `ResourceTests` assertion on "BC-Auth" should keep passing under the new property name.